The axis labels of the graphic control are drawn outside the axis range: Y labels to the left, X labels below, and end labels past the ends. Nothing leaves space for them, so they get clipped or overlap the surrounding layout. The plot should reserve room for the labels, sized to the label font, and keep that room correct when the font size changes.

Right now the constructor builds the SeriesList and hooks grid.SizeChanged so that both axis ratios update with the size. The grid holding the canvas gets no margin, though. AxisPlot draws its labels outside the axis range: left of the Y axis, below the X axis, and past the ends. Those labels therefore sit at or beyond the grid's edges and have no reserved space. The amount of space needed depends on the label font. So I read Axis.X.FontSize.Object and set grid.Margin to multiples of it: 6 on the left for the wider Y labels, 1 on top, and 2 on the right and bottom.

I'm tying the margin to the font, not using fixed pixels, so it scales with the labels. I use Axis.X's font for both axes on the assumption that they share a size; that still needs a look. I subscribe to FontSize.PropertyChanged so the room follows changes, and I call the method once at construction for the initial value. Changing the margin resizes the grid, so the existing SizeChanged handler should probably refresh the ratios. A test should check the margin for a given font size and again after the size changes.